In the video and audio encoder classes, the field that holds the conversion control is named `mainWindow`, but it actually holds the tab control (`ctrlConvertVideo` or `ctrlConvertAudio`) of the last job queued. The name misleads readers about what receives progress and stop callbacks. It should be renamed to say what it really holds.

The batch encoder class keeps a private `ctrlConvertVideo` reference called `mainWindow`. `AddVideoFile` and `AddVideoDVD` both overwrite it, so the last caller that queued a job wins. The progress and stop handlers then use it: they check `CheckAccess`, marshal through its `Dispatcher` when needed, and call `OnConvertProgress` and `OnConvertStop` on it. The value is a conversion tab control, not the application window, so `mainWindow` suggests the wrong object when someone follows where UI updates go. `AudioEncoder` has the same field with the same pattern for `ctrlConvertAudio`.

I'm renaming the field to `convertTab` and keeping its type, because the type is already correct. Only the name is wrong. The field is private, but the callback handlers live in another partial file. Every use there has to change at the same moment, or the build breaks. I'll do the audio encoder in the same pass so the two classes stay consistent. Behaviour doesn't change, so no new test is needed. A clean build plus a run that still shows progress and stop updates is enough.